Many source files across the device modules carry `using` directives that nothing in the file references anymore. This includes the MG647AB module file, which pulls in several Galbetor namespaces. This clutter hides the real dependencies and adds IDE warnings. The wanted outcome is that each file imports only what it uses, with no change in behavior.

In this file in the Galbetor.Module.MG647AB namespace, the import block brings in Galbetor.UI.Mouse, Galbetor.UI.KeyAction, Galbetor.Utils, Galbetor.Properties and Galbetor.UI.Indicator. As far as I can tell, no type from these namespaces is used in the file body. They are probably left over from code that was moved or deleted. I'll drop those five and keep the rest, including DynamicData, ReactiveUI, Newtonsoft.Json, Splat and System.Configuration, because I can't confirm they are unused. The same cleanup runs across the other module files, such as the DeviceClient and the layout mutation files. I'm doing it by hand per file rather than with a blanket tool pass, so I can leave alone any directive whose use I can't confirm.

The main risk is an extension method or an attribute that resolves only through one of these namespaces, because that breaks the build without any obvious reference in the code. So the check is a clean build of every affected project with no new errors. Behavior should not change, so there is nothing new to unit test.